The stage result screen no longer builds against the current shared class library and menu base. The enum values it checks (game mode, menu click events, loot types, item types, purchase types and achievement types) use older names, so the whole client fails to compile. I want the screen to use the current names and keep working as before. In multiplayer, the opponent's best-time label, the hidden next and select-stage buttons and the gem-paid rematch should all behave as they did. Coin and gem rewards should still reach the reward popup, and finishing in an equipped set should still count toward its achievement.

The results menu still branches on `Mode.RandomOpponent` in four places. It uses that check to choose the "opponent's best time" label and to hide `btnNext` and `btnSelectStage`, once in each of the two button-setup paths. It also uses it in `ReceiveEvent` to send `btn_replay` to `RematchCo` instead of a plain replay. `ReceiveEvent` itself filters on `Menu_Base.MenuEvent.Click`. The rewards loop matches `LootType.Money` and tags each currency entry with `ItemType.Invalid`. The set-equipped achievement fires `Achievements.AchievementType.EditAvatarPart`, and the rematch charge sends `PurchaseType.PurchaseGems`. These are probably all older spellings that the library and `Menu_Base` no longer expose, so this file is one of the places that breaks the build.

The fix is a mechanical rename that follows the same pattern as the sibling menus. The login bonus, shop and achievement menus are all moving to `MenuEvents.ButtonClicked`. The login bonus menu is also moving to `LootType.Coin`, `LootType.Gem` and `ItemType.Reward` for the "amount coins|type" strings it hands to the reward popup. I'll match those exactly. If this screen used a different type tag for currency than the login bonus, the reward popup would see two different types for the same kind of entry, so consistency matters more here than the exact name.

I considered adding aliases or a compatibility shim for the old names instead of touching every call site. I'm rejecting it because the other menus are clearly migrating in place, and keeping two names per value would only postpone the same cleanup. The `Ixnonex.Ui` using can go, as long as nothing else in the file still needs it once the renames are done. For the achievement call, I'm qualifying the type fully as `NinjaWarriorClassLib.Achievements.AchievementType`. The short form `Achievements.` could clash with another namespace or type here, and `AvatarSetEquippedAndUsed` describes what this code actually reports better than the old name did: the dictionary carries `SetName`, and the call is made once per stage completed in a full set.

The gem rematch needs the most care. The cost is still sent as a negative `randomOpponentRematchGemCost`, and the rematch only starts once the server reports success. The new member name, `Cash`, doesn't obviously mean gems. I need to confirm in the class library that it is the value the acquire-currency request treats as a gem spend. If it maps to coins instead, the rematch would charge the wrong currency without any error.

Edge cases are limited because no control flow changes. Gem rewards still go through their own branch, and any other currency type still falls through without adding an entry. Multiplayer still hides both navigation buttons in both setup paths, and every other mode keeps the existing friends and personal best-time handling. Further files are changing alongside this one, so other uses of the old names elsewhere in the project need a search and a look too.

A test should first confirm that the project compiles. In multiplayer mode, it should check that the opponent's best-time text appears, that next and select-stage stay hidden, and that replay triggers the rematch coroutine and deducts gems rather than coins. A stage result with coin and gem currency rewards should produce popup entries tagged the same way as the login bonus entries. Finishing a stage in a full set should record the set-equipped achievement with the set name and push it to the server.